A RetrieveMultiple on account using a query by attribute breaks once the quick find plugin is registered. The plugin seems to expect every query to be fetch XML or a query expression. A query by attribute should pass through unchanged and return the matching records, just as it does without the plugin.

The plugin reads the query from context.InputParameters["Query"] into fetchQuery. It only fills that from the query shapes it knows, such as a FetchExpression. Right after that it calls fetchQuery.Query.IndexOf to look for isquickfindfields="true". With a QueryByAttribute, fetchQuery probably stays null, so that call throws and the whole retrieve fails. I could turn a QueryByAttribute into fetch XML so it goes down the same path. But a query by attribute can never carry the quick find marker, so there is nothing for the plugin to rewrite. The simpler and safer fix is to return early when fetchQuery is null, which leaves every other query type untouched.

In the existing test that already checks fetch, query expression and plain retrieves on account, I'll add a QueryByAttribute. It asks for the "name" column and filters on name equal to "Litware". The assertion pins down that exactly one record named "Litware" comes back. This shows the plugin no longer fails and does not change the result. The test only works if the test's seeded data has exactly one account named "Litware", which still needs checking.